When an alert is opened with no button events at all, only the centre button appears. Pressing it does nothing, so the user cannot dismiss the dialog. Separately, an empty room parameter should skip the room lookup and fall through to the relief-fund alert, as its comment says. Today it tries to parse the empty value instead.

CenterConfirm calls CloseDeaufltAlert only inside the `cancerClick != null` branch. The button setup deliberately shows btn_center when CenterEvent, LeftEvent and RightEvent are all null, and in that case it leaves cancerClick null. So the one visible button is inert and the alert stays up. I'll move the close call after the null check, so it runs either way and the callback still fires first when one is set. Callers that pass a callback see no change in ordering. I'll also reword the comment near btn_center, which currently says the close happens only when a callback is set.

In the room lookup branch, the guard tests `ainfo.SparamVriSuf != null`, but an empty string passes it and reaches int.Parse. That probably throws instead of taking the relief-fund path the comment promises. I'll use string.IsNullOrEmpty and keep the "-" check. Tests should cover three things: an event-less alert closing on a centre press, a callback alert still invoking its callback and closing, and an empty SparamVriSuf taking the relief-fund path.